Several test classes each repeat the same code for running a report into a spreadsheet file, checking that the exit code is 0, and opening the first sheet. They also reuse the same file names in the temp folder. The tests should share one way of doing this, so that they stay consistent and are easier to keep up to date.

The month-end test's export helper builds a fixed path, "month-end.xlsx", in TempDir. It runs "report month-end <id> <path>", asserts that the exit code is 0, and opens the workbook in a using block to read sheet 1. Other test classes do almost the same thing with "report.xlsx". Some of them keep private report and cells helpers, and others slice rows below a header. I am moving this into TestDatabase as a protected Report method. It writes to a file name made unique with a Guid, so no two calls write to the same path. I am also adding static Cells and RowsBelow helpers there. This makes ClosedXML a using in the base class, so some of the derived files can drop it.

In this file, export now calls Report("month-end " + pMonthEndID). It keeps its own row-formatting logic: the outline ">" prefix, the bold "*" marker, and the chosen columns. RowsBelow does not produce those markers. The using block goes away, so the workbook is no longer disposed. That is acceptable for tests, but it is worth keeping in mind. The existing month-end assertions should keep passing unchanged. That shows the rows from row 4 onward and the sheet name come out exactly as before.